A random GasConsume power-up box rolls its value as a percent, but the eco gas calculation subtracts that value as a flat amount. With a value of 10 the consumption drops far too much. Consumption should instead fall by the rolled percentage of the car's current gas.

In GetCarEcoGas, gas is built up from the car's curEcoGas. When the active randomPowerUp is a GasConsume, it subtracts powerUpInfo.value directly. The old comment assumes small fractional values like 0.5. Random power-up values are now rolled as percents, though, and the score and exp card paths in UserAddition are switching to divide by 100 for that reason. A rolled 10 subtracted flatly would wipe out or even negate a typical consumption of around 2. I want to scale gas by the percent instead: gas minus gas times value over 100. That way 2.0 with 10 gives 1.8, and the result stays proportional to the car. A value near 100 would drive consumption toward zero, so the roll range probably needs a look.

A test should set a rolled GasConsume random power-up and check that GetCarEcoGas falls between 0.8 and 0.98 of the plain value. It should also check the ScoreCard bonus alongside it.